Forum and lobby responses fetched over HTTP lose any non-ASCII characters. A post such as "see you on the map, José" comes back garbled when the topic is viewed. Responses need to be read as UTF-8 so that accented names and other text round-trip intact.

Right now the fetch loop reads the response stream in 8192-byte chunks and turns each chunk into text with Encoding.ASCII.GetString. Any byte above 0x7F becomes '?', so every multi-byte UTF-8 character is mangled. Switching to Encoding.UTF8.GetString per chunk would look like the obvious fix, but it breaks when a multi-byte sequence straddles a read boundary. Both halves would decode to replacement characters.

Instead I keep one stateful Decoder from Encoding.UTF8.GetDecoder for the whole read. It carries partial sequences across calls. I also allocate a char buffer sized by GetMaxCharCount(buffer.Length) so a single GetChars call always fits. The loop still appends to the StringBuilder and stops when nBytesRead is 0. The forum test should post a message containing "José" and assert it reads back exactly. I should also check whether the server side and request body use UTF-8 too.